The display control's change handler hard-codes raw bit values (32, 64, 128, 256, 512, 1024, 4096) to decide which tray tool changes redraw region graphics and which skip the display refresh. Nobody can tell which property each bit means. The masks should name the tray tool's state flags so they stay correct and readable when flag values move.

Right now the handler builds two masks from literal numbers. The first, 128 | 256 | 512 | 1024 | 4096, picks out changes that redraw the region graphics before the display refresh is considered. The second, 32 | 64, picks out changes that stop after the redraw and never queue an UpdateDisplay. The tray tool and the extents base are moving from bare 1L/2L to named constants like SfCount and SfShape. That leaves this file as a place where the meaning lives only in the comments. If any flag value on TrayTool changes, these masks would quietly drift out of sync.

I'll rebuild both masks from TrayTool's named state flags: inspection and part-present input image, extents, region shape, and independent part-present regions. The composed values must equal the old literals exactly, so behaviour doesn't change. That depends on the TrayTool constants being compile-time consts so they can still feed a local const long, which I still need to confirm. A test should check that each mask equals its previous numeric value, and that a change raising only an input-image flag doesn't queue UpdateDisplay.